The helper class that checks whether a network user is playing a given survivor body is called `Util2`. The name says nothing about what it does, so any achievement code that calls it is harder to read. Rename it to something that describes what it is for, and keep every achievement and grant path behaving exactly as it does now.

`Util2` is an internal static class holding `PlaysAs(NetworkUser, string bodyName)`. The achievement handlers call it to gate grants. The Noir handler checks `NoirBodies`, the void-run handler checks `VoidRunBodies`, and the Judgement handler checks `JudgementBodies`. The False Son revive handler and `RaiseWakePerfect`, which loops over `NetworkUser.readOnlyInstancesList` looking for `VoidSurvivorBody`, call it too. Every caller asks the same question: is this user playing as this body. So I'm naming the class `Players`, which reads naturally at the call site as `Players.PlaysAs(user, body)`. I could also move `PlaysAs` onto some existing class, but the class holds a single helper and renaming it is the smallest change.

This is a pure rename. I update the declaration and every call site, and neither the method signature nor its body changes. The class is internal, so nothing outside the assembly can depend on the old name. The compiler will report any call site I miss. A quick grep for `Util2` afterwards makes sure no stale mention survives in comments. Existing behaviour should hold exactly: grants fire only when the mapped body matches. A test, if one is added, should pin that down for a matching body and a non-matching one.